The loop in ControllerClubStage that builds the attending warriors names its loop variable `x`, which tells a reader nothing. The same kind of cryptic local names turn up in the trap and controller scripts. Each one should get a descriptive name so the combat setup code is easier to read, with no change in behaviour.

In ControllerClubStage, the loop goes over each team in FightMgr.Instance.listSelfTeam and over every WarriorCard in that team's warriors. It skips nulls and adds each card to warriorsAttending. It fetches combat data through level.GetWarriorCombatData with a factor of 1f. If the card equals level.GetCaptainWarriorCard(), it keeps that data as captainCombatData. The variable is a WarriorCard, so I'll call it `card`. That matches how ControllerPvP4.Spawn already names its WarriorCard parameter. This is only a rename, so the null check, the order of the calls and the captain comparison all stay as they are.

This belongs to a wider naming cleanup. In MoveToPoint, Trigger3 and SafeZoneTrap, `component`, `component2` and `wa` become `warrior` or `creature`. Names like `wrr` and `bufff` in HpBuffTrap and `selfWarrorIds` in ControllerPvP4 get the same treatment. Before I rename anything, I'll check that the new name doesn't shadow or collide with another name in the same scope. No new test is needed. Compiling and running the existing club stage setup should give the same attending list and the same captain data as before.